The flag passed to the translation-table builder for entity schemas is named `includeParents`, but it really means "building the base database structure". Callers and readers misread what it controls. The parameter name and the comment should say it plainly. They should also explain that the database table also holds the localizable columns of parent schemas with the same name, because those schemas share the table.

Right now GetLocalizationSchema(bool includeParents) returns the cached _localizationSchema if one exists. Otherwise it builds the translation schema: a record column, a SysCulture column, and index columns on both, plus the localizable columns it gets from AddLocalizableColumns, which receives the same flag. The name includeParents says how the table is assembled, not when the caller should set it. The comment also gives no reason why parent columns would be included. Callers probably pass it only when producing the database structure, since parent schemas of the same name share one table. I'm renaming it isBaseStructureOnly to match that intent, and extending the comment to say the database structure pulls in same-named parents' localizable columns.

This is a rename only, and the behaviour stays the same. The cache caveat still applies: the first call fixes the result whatever flag later calls pass, and the comment keeps saying so. AddLocalizableColumns probably has its own includeParents parameter, and that needs the same rename. Call sites using named arguments would also need a look. Existing tests of translation-table columns should pass unchanged.